The custom-battle protocol manager still reaches its collaborators (the team member manager, text translation, player manager and UI queue manager) through the old LANRARIA-named singleton base and old manager names. The surrounding code has moved to a single WCG-prefixed singleton base and WCG-named managers. Bring this class in line with that naming, for its own base class and for every lookup, so it builds against the renamed types. It must share manager instances with the rest of the client. Behaviour must stay exactly the same. Drop the using directives the file does not need.

Right now `LANRARIACustomBattleProtocolMgr` derives from `LANRARIASingleton<LANRARIACustomBattleProtocolMgr>`. Every handler reaches shared state through that same wrapper: `LANRARIASingleton<LANRARIACustomBattleTeamMemberMgr>` for room and member state, `LANRARIASingleton<LANRARIATextTranslate>` for tip strings, `LANRARIASingleton<LANRARIAPlayerMgr>` for the local UID, and `LANRARIASingleton<WCGGUIQueueMgr>` for UI nodes. Sibling classes such as the YouMe talk manager, the friend window and the SDK protocol manager are being moved to `WCGSingleton<...>`, with WCG-named managers like `WCGPlayerMgr`, `WCGRefCoreMgr` and `WCGTextTranslate`. This file has to follow or it will refer to names that are going away.

The risk is more than a compile break. A generic singleton base probably keeps its instance in a static field per closed generic type. If `LANRARIASingleton<WCGGUIQueueMgr>` and `WCGSingleton<WCGGUIQueueMgr>` both existed for a while, they could hand out two different queue managers. Nodes added here would then never be seen by code that rolls back or force-closes nodes through the other base. So I want every lookup in this class on the new base together, not half-migrated. I also need to check that nothing elsewhere still fetches this protocol manager through the old base.

I'm doing a straight rename rather than adding a `using` alias or leaving the old base as a thin subclass shim. An alias would hide which base is really in use. A shim would keep the two-instance hazard alive. The change is mechanical: swap the base class, and swap the `LANRARIACustomBattleTeamMemberMgr`, `LANRARIATextTranslate` and `LANRARIAPlayerMgr` type arguments for their WCG counterparts. The class keeps its own name `LANRARIACustomBattleProtocolMgr`. `LANRARIACustomBattleVoiceMgr` also keeps its name, and only its wrapper becomes `WCGSingleton`. I still need to confirm both names are meant to stay for now and that the voice manager is compatible with the new base. The header comment mentions the team member manager by name, so it should name `WCGCustomBattleTeamMemberMgr`.

The `WCGGMData` and `ZALSALIO.p026_EndlessBattleOpt` usings look unused here. The file only needs `ZALSALIO.p008_CustomGameOpt` for the custom game message writers and `ZALSALIO_008_045_OnCustomRoomSettingUpdated`. I'll remove those two and let the compiler tell me if anything depended on them.

Nothing about ordering or logic should move. The room-entry success path must still add the ready node first. Next it stores room info via `refreshCustomBattleRoomInfo`, and only then refreshes the voice bar and calls `createCustomBattleTeamSuc`, because those read TeamAmount, HostID and SelfSlotInfo from the member manager. The disband path still rolls back the UI before `roomDisbanded`. `onLeaveCustomTeam` still treats any leave as room end and shows the confirm dialog only on a kick. `onExchangeSessionBegin` still ignores swaps where neither UID matches the local player. The whole pending-invite list is still cleared on any member join.

For verification, the build is the first check, along with a search for remaining `LANRARIASingleton` references across the callers of this class. Behaviourally, a test should pin down several things. A second invite to a pending UID, or an invite into a full team, shows the tip and sends nothing. A successful room entry leaves the member manager and voice manager reading the same instances the UI queue uses. A kick notice shows the dialog while a plain leave does not. An exchange-begin notice between two other players opens no node.